The Report summary formats the CI gas flow using the thread's current culture. On a machine set to a locale with a decimal comma, such as German, it comes out as "2,00" instead of "2.00". The report should read the same on every machine, so this value needs a fixed culture and a test that covers it.

In the summary builder, the CI gas flow line is built with string.Format("{0:0.00}", CIGasFlowValue). That call picks up Thread.CurrentThread.CurrentCulture. Under de-DE it prints a comma decimal separator, so the report's value column depends on where it runs. The format call there probably just got missed. The fix is to pass the `culture` the surrounding code already has in scope into that string.Format, rather than adding a second way to pick a culture. I should still check what `culture` is set to, and whether any other numeric fields in the builder have the same gap.

In the existing ReportModeHasALinePerSettingAndTextModeIndentedLines test, I switch the thread to de-DE before calling Summarize(SummaryMode.Report) and restore the old culture right after. I then assert that the line "CI gas flow\t2.00\tmL/min\t" is in the report. The line count of 14 and the emission current assertion should not change.